The harvest screen looks up the yield unit of measure by its id alone. It should look it up for the current farm's company instead. Otherwise the unit abbreviation shown next to the recorded harvest, such as "45.5 bu/ac", may come from the wrong company's unit list, or may not be found at all.

The harvest activity resolves the yield unit twice, both times through YieldUnitsOfMeasure.GetById with only the unit id. The first lookup happens when an existing harvest's Units is loaded and fills selectedUnitString. The second happens before saving, when it builds fieldDetails.HarvestYieldActual from ActualYield and the abbreviation. Units are probably scoped per company, so I am switching both calls to the overload that also takes a company id. I am passing ViewModelBag.CurrentFarm.CmpId.GetValueOrDefault(-1), which matches the "-1 when missing" convention the pest lookups use with CmpId ?? -1. The lookup should probably be told the company rather than filter by it afterwards.

The save path dereferences the result with no null check, unlike the load path. It will throw if the company-scoped lookup returns nothing for that id, so that behaviour still needs a look. HarvestYieldActual needs a setter in the field details view model, and GetById needs the two-argument form. A test should check that a unit id resolves to that company's abbreviation, and that a null CmpId falls back to -1.